The "download again" warning has no way to be created and shown as a ready dialog. When the user downloads data again, they should get a warning with a title and message, a warning icon, and OK to go ahead or Cancel to stop the download.

Right now DownloadAgainWarningDialog_t only extends DontShowThisMessageAgainDialog_t and has the static ShouldDisplay check. It has no constructor that takes an owner form and sets the dialog up, so nothing gives it its icon, buttons, caption or message. The tip and confirmation dialogs built on the same base need the same thing. I'm writing a constructor that takes the owner Form and passes it to base(aOwner). It then calls DisplayMode with SystemIcons.Warning and MessageBoxButtons.OKCancel. It sets Text and mMessageLabel.Text through Module1.asep().GetString, using the keys "Download Again" and "Download again warning message".

I'm using the base class's DisplayMode and mMessageLabel, not building controls per subclass, so the three dialogs stay the same in layout and in how the check box behaves. I still need to make sure those string keys exist in the resources. Callers probably need to treat Cancel as stopping the download. A test should confirm the warning icon, that OK and Cancel are present, and that the localized title and message are set.